When a player seizes another ship, the server accepts whatever the client sends and pays out the target's gold. The server should apply the same rules the client applies: the sender's own ship, a living nearby target at a third of its HP or less, and at most once a day per pair. This keeps gold from being taken outside the game's rules.

Right now SeizeVoidCMD passes the request straight to SeizeVoidGetTargetGold. It never checks that `player` is this object, that the target is a Player, or anything about HP, distance or frequency. So the only thing enforcing the seize rules is the client. I'll make the command return early unless `player == gameObject`, the target has a Player component, both sides have Hp above zero, the target's Hp is no more than FullHp / 3, and the two are less than 0.03 apart. I'm copying the client's limits here instead of inventing new ones, so a legitimate seize is never refused.

For once a day, I'll keep a static set of "seizerId/targetId/yyyy-MM-dd" keys in UTC. Adding a key that is already there means the pair has seized today. Adding it happens only after the other checks pass, so a refused attempt doesn't use up the day. The set lives in memory. It resets on a server restart and keeps growing, which I accept for now. FullHp / 3 is probably integer division, so the bound rounds down. Tests should cover a target above a third, a second seize on the same day (refused), a different target on the same day (allowed), and a dead seizer.